The NF-e XML for items with a reduced ICMS base is missing the reduction percentage. A CST 70 item needs pRedBC, and a CST 60 item needs pRedBCEfet, as the share by which the base is lowered from the item total. Today they are left out or wrong, so the XML does not describe the reduction the saved note already records. For example, a 2500 item with a 1750 base should show 30.00.

The test already saves an interstate sale to a final consumer with the first item on CST 70. It checks the ICMS/FCP destination totals and that modBC appears once. Nothing yet covers the reduction percentage, so the generator probably writes no value, or a wrong one, for pRedBC on CST 70 and for pRedBCEfet on CST 60. I plan to derive the percentage from data already on the item: one minus ValorBcIcms over the item total, times 100, formatted with two decimals like the other monetary fields. This avoids adding a separate stored percentage field that could drift out of line with the base. The generator code still needs a look to see where each CST group is built. Edge cases: a zero item total must not divide by zero, and rounding should give exactly 30.00 and 20.00 for the test's numbers.

The test sets the first item's ValorBcIcms to 1750 against a 2500 total, and makes the second item CST 60 with a base of 800 against 1000. It then asserts that the first det has a single pRedBC of "30.00" and the last det a single pRedBCEfet of "20.00". Checking with Single also pins that the set-twice case, already covered for other fields in this same scenario, does not produce duplicate reduction elements.